In the debug menu's quest page, a row button does not reliably act on the quest it shows. Clicking quest N can toggle a different quest, and the "all on" and "all off" buttons can act as an ordinary single-quest toggle on the wrong index. This is worst when the click is delivered later than the draw, for example by a pad press. It makes the page useless for setting up test saves.

Each button should act on exactly the entry on its label:
- "all on" switches every quest on for the selected kind.
- "all off" switches every quest off.
- Each quest row flips only that quest.

The quest list is drawn in a loop over the index i. The first two iterations use the sentinel values -2 and -1 for the "all on" and "all off" buttons, and the rest are quest indices. Each button is given a lambda, and every decision inside it is made against i at the moment the lambda runs:
- whether i is negative;
- whether i == -2;
- which row of save.m_quest_by to read;
- which index to pass to Quest_SetReleaseActive, Quest_SetClearActive or Quest_SetRewardActive.

A C# lambda captures the variable, not its value, and every button in the loop shares that one i. If the callback runs after the loop has moved on, it sees a later value, probably the end-of-loop value. The notes elsewhere in the DebugManager say a pad press runs the callback in the next Update. In that case all buttons read the same stale i. That can toggle the wrong quest or index past the real rows. The sentinel buttons are affected too: a stale i is no longer negative, so "all on" stops meaning "all on".

The fix is to take a per-iteration copy of i just before the button is built and have the lambda read only that copy. This matches how the same problem is being handled in the other debug pages (buff targets, party slots, item release, and the gold and play-time steps), so the pattern stays consistent.

I could instead record the clicked index in a shared local and act on it after the loop, as the gold page used to with work_add. That approach fails when the callback fires in a later frame, and it is exactly what is being removed elsewhere, so I won't use it.

The other values the lambda reads I leave alone:
- length and kind do not change per button;
- m_quest_quest_kind is a field, and reading it at click time is intended;
- save is a shared reference.

Behaviour inside the callback stays the same:
- back is still set first, so drawing stops for the frame;
- the "all" path still loops a from 0 to length;
- kind 3 still writes the byte directly, because it has no setter.

Only the source of the index changes. The -2 and -1 sentinels remain the only negative values, so the `temp < 0` branch covers exactly the two "all" buttons.

A test should check each kind, from 0 to 3:
- Clicking a single row flips only that quest, with Clear going to off and anything else going to on.
- "all on" sets every quest and "all off" clears every quest.
- The same results hold when the click arrives on the frame after drawing, as a pad press does, so the button and the effect never disagree.